The host tests only check that a secured session can read the server status and call the directory of the hosted GDS server. Nothing checks that the hosted server also exposes the onboarding device registrar. Nothing checks that the registrar refuses to accept device identities over a channel that is not signed, even though a device is identified by the certificate of its channel.

I want the host tests to start the server with all of its onboarding storage configured. They should confirm that the registrar and its ProvideIdentities method are reachable under the Objects folder, and that a call over an unsecured channel fails with BadSecurityModeInsufficient.

The one test in this class builds the host with GdsServerHost.CreateBuilder, passing command-line style settings: the endpoint URL on port 0, the PKI root, the CA and authorities stores, the application certificates store, the applications database, and a single Onboarding:TicketTrustedStore path. It then opens a SignAndEncrypt session with Basic256Sha256 and reads Server_ServerStatus. Host startup and session creation are written inline. A second test would need both again, so copying them is the wrong move.

My plan is to pull them into two helpers. StartAsync builds and starts the host and returns it. ConnectAsync takes the host, a MessageSecurityMode and a security policy URI. It finds the URL from the first transport listener of the StandardServer, creates the client application configuration with AutoAcceptUntrustedCertificates on, and opens the session through DefaultSessionFactory. The existing test then reduces to one call to each, and its assertions stay as they are. I prefer parameterising the security mode over adding a second near-identical connect method, because the only difference between the two tests is the channel they ask for.

The registrar needs more storage than the current settings supply, so StartAsync has to configure it. I'll split the ticket stores into separate trusted and issuer directories, and add a ticket store file, trusted and issuer stores for identities, a secret store directory, a registrar lifecycle file, and a push work file. All of them go under m_root, so the cleanup that already exists for m_root should still remove them. I should confirm the option names against the onboarding options class before relying on them. A misspelled key would probably just be ignored rather than fail loudly.

For the new test I connect with MessageSecurityMode.None and SecurityPolicies.None. The session has to open anonymously on that channel. That depends on the server's anonymous identity handling: ValidateIdentity returns a UserIdentity for anonymous tokens rather than null. I'll watch that the session actually comes up on the None endpoint, and that the endpoint is offered at all in the default host configuration.

To find the registrar I browse hierarchical references from ObjectsFolder and match the browse name "DeviceRegistrar". For that I'll write a small FindChildAsync that walks EnumerateReferencesAsync and converts the ExpandedNodeId with the session's namespace URIs. If nothing matches it returns NodeId.Null. That makes the existence check on ProvideIdentities a plain IsNull assertion instead of an exception deep in the browse. Matching only on the name part of the browse name is loose, but under Objects it should be unambiguous.

The test then calls ProvideIdentitiesAsync on the generated DeviceRegistrarTypeClient with a three-byte dummy identity and empty arrays for the other two arguments. It asserts that the ServiceResultException carries BadSecurityModeInsufficient. That pins the ordering: the security mode is rejected before any identity content is parsed. If the bytes were parsed first, the dummy payload would probably produce a different status and the test would catch it. I'll close the session explicitly before disposal and stop the host in a finally block, as the existing test already does, so a failing assertion doesn't leave a listener running.